Players can place buildings on land that belongs to an area they have not unlocked yet. Locked areas should be off-limits for placement until they are bought. Once an area is unlocked, building there should work normally, so that buying land actually means something.

CheckFreeSpace walks every grid node under the object's footprint. For each node it either applies the object's own node rule or checks that the cell is free or already the object's own. Nothing in that loop looks at areas, so a locked region accepts buildings like any other cell. The AreaManager side is getting a pass at startup that stamps each grid node's area field with the index of the area containing it, or -1 outside every area. With that in place, the check is one lookup per node: AreaManager.GetArea(node.area), and reject if it returns an area that is not Unlocked. I put this ahead of the rule branch so a custom node rule cannot override it. I am assuming GetArea returns null for -1, which still needs a look, so cells outside any area stay buildable.

The doc comment needs to mention locked areas. The test should drop a cottage on a point in the east area while it is locked and expect the placement to be refused. After buying the area, the same drop should succeed and charge the price.